CT-e documents for road freight go to the SEFAZ without the collection orders recorded on the road modal. The authorized XML holds only the RNTRC registration in rodo and leaves out occ. Each collection order (series, number, issue date, issuer) should be sent in the road modal so the authorized CT-e is complete.

In the Rodoviario branch, the code loops over tipoModal.T043_CT_Modal_InfAdicionais and builds a List<OrdemColeta>. When it creates the ModalRodoviarioNormal, though, it sets only Registro from T022_Rodoviario_Rntc. The list is built and then thrown away. The comment above it even says that only the RNTRC is sent. The fix is to assign that list to OrdensColeta on the modal and drop the outdated comment. I won't rebuild the orders another way, since the conversion is already done. A parallel path elsewhere builds ModalRodoviarioNormal with lstCollectOrder and has the same gap, so it gets OrdensColeta too.

Edge case: a modal with no T043 rows gives an empty list. I should check that the serializer leaves occ out in that case and doesn't emit an empty element. A test should seed a road CT-e with one collection order, run it through to SEFAZ authorization, and confirm that rodo/occ holds nOcc and the CNPJ in emiOcc as digits only. The existing Autoriza helper needs to accept these orders.